TileEntity keeps two per-entity fields that duplicate state tracked elsewhere: a summed stored-resource amount, filled while loading from the transfer object, and a troop spend type. Both should go, leaving a single source of truth and no redundant bookkeeping.

Right now TileEntity declares storedResourceAmount, whose comment calls it the resources held by the building when the village was stored, stealable in a battle. PopulateFromTransferObject resets it to zero and then adds up snapshotAmount over every BuildingResourceTO in to.resources. It also declares spendType, which defaults to SpendTroopType.Regular and which BattleManager sets on each attacking unit it creates. These fields probably mirror data that components or the battle code already hold, and keeping two copies invites drift. I'll delete both fields, the summing loop and the spendType assignment in BattleManager, and keep the component population loop as it is.

I'm not adding a replacement field. Every remaining reader of these names will fail to compile, so I still need to look for them: loot calculation and troop-spend accounting probably read them, and they have to take the values from their real source. Tests should check that loot available in a battle still matches the snapshot resource amounts from the transfer object, including a building with no resources entries, and that troop spend accounting for deployed attackers stays unchanged.